Inspecting an object that has a generic collection property crashes the property editor. This happens when the property's type implements any non-generic interface, such as IEnumerable or IList. Such properties should be described the same way other generic collections and lists are, without throwing.

When a property's type is generic, the code scans `prop.PropertyType.GetInterfaces()` for one whose generic type definition is `ICollection<>`. For list detection it does the same check against `IList<>`. The problem is that `GetInterfaces()` returns every implemented interface, generic or not. Calling `GetGenericTypeDefinition()` on a non-generic interface such as `IEnumerable` or `ICollection` throws `InvalidOperationException`. Types like `List<T>` and `ObservableCollection<T>` implement these non-generic interfaces, so the lambda throws before it ever reaches `ICollection<T>`.

The smallest fix is to guard each predicate with `i.IsGenericType &&` so that non-generic interfaces are simply skipped. `IsAssignableFrom` cannot be used directly against the open generic types. Walking only the generic interfaces keeps the current structure. Other places in the project that call `GetGenericTypeDefinition()` on interface lists probably need the same guard and are worth a look. A test should describe an object with a `List<int>` property and assert no exception and that `InnerPropertyDescriptions` is populated. It should also cover a generic non-collection property, such as `Nullable<int>`, to confirm it is not treated as a list.